When a player donates (prestiges), the "Imperium" tour and its beggars are lost. After donating, the tour has to be bought again, and the beggars the player had customised before the donation do not come back with it. The tour's tutorial progress is also lost. The wanted behaviour: a donation resets the tour purchase but remembers that it was owned and how many beggars it had. Buying the tour again later, once the level allows it, should restore those beggars with their outfits and skip the tutorial. The prestige tests should cover this.

The prestige test fixture sets up a saved game with a worker and a level-7 businessman in rooms 1 and 2. It has no tour state at all, so nothing checks what a donation does to the Imperium. The donation test currently checks three things: that only persistent data survives, that animals bought back up to the gold level are free, and what a second donation does. The tour is outside what the test covers. No code file changes besides this test, so I take it the game side already handles carrying the tour across a donation. What is missing is a test that pins that behaviour down.

In the fixture I'll give the saved game a purchased tour. That means setting ImperiumOstettu to 1, ImperiumTutorial to 50, and ImperiumUpgrade1 to 1. I'll also store a clothing code for the first beggar in ImperiumVKoodi1 as "3,4,5,0,-1,1,2". With the upgrade, the tour has two beggars. That matches the number I expect to be remembered. The fixture comment changes to describe the tour with two beggars alongside the two staff.

After Lahjoita(0), the test reads three PlayerPrefs keys. ImperiumOstettuEnnenPrestigea should be 1 and KerjalaistenMaaraEnnenPrestigea should be 2. ImperiumOstettu itself should be 0, because the donation resets the purchase while recording what was owned. I'd rather read the stored keys than inspect scene objects here. The keys are what actually survive the restart, and checking them keeps the assertion independent of scene loading.

The second half reopens the game after Host.Quit(). I have to set Level to 25 first, since the tour probably can't be bought below that level. Setting it keeps this test from depending on that threshold elsewhere. After the existing FREE animal check, the test closes the shop and moves the camera to Imperium. It then clicks ImperiumOstettava, then OstaImperiumVC, then confirms with YNappi. The waits between steps match the style used elsewhere in this test.

Two assertions pin down the result. First, Pc.HaeImperiumTutorial() should return 50, meaning the tutorial is not replayed. Second, ImperiumKerjalainen1 should exist with the HaeVaateKoodi() value "3,4,5,0,-1,1,2", showing that the customised beggar came back intact. The existing second-donation check still follows. It may now also cover re-donating with the tour already rebought, which I should look at if it fails. The test name changes to say that a donation keeps only the persistent data, the gold animals and the tour's beggars.